The Alreno controller's Wi-Fi address is fixed in the app, so it cannot be pointed at a controller that sits at a different address, such as one on a test bench. Users want to set this address in the app's settings and fall back to the current default when nothing is set.

Today AlrenoWifiService keeps the controller address in a static readonly string Ip, fixed at the default value, and keeps the port in a separate static field. Nothing lets a user override either one. The constructor already receives the Android Context. Other communication classes in the app are moving to read their addresses from the default shared preferences, and I want this service to do the same. I will look up "pref_AlrenoControllerIp" and pass the current default as the fallback, so an install that has never touched the setting behaves exactly as it does now.

A static readonly field can only be assigned in its initializer or a static constructor, so Ip has to become an instance readonly field that the constructor assigns. That is fine because each service instance has its own context. The port stays fixed. The lookup does not check the value, so a blank or malformed entry goes straight to the connection and fails there. The settings screen probably needs a matching preference entry, and that still needs a look. A test should check that the default is used when the key is missing and that the stored value is used when it is present.